The argument marshalling in the static wrapper that instantiates a prefab under a parent transform is hard to read. It sizes the buffer by hand in bytes, computes the second slot's address through chains of pointer and integer casts, and calls the exception out-parameter an opaque `ptr2`. I want it to read clearly, with no change in behaviour, so it matches the simplified field accessors elsewhere.

Today the wrapper stackallocs `2 * sizeof(void*)` bytes as a `void*`. It writes the prefab pointer by dereferencing that address. It writes the parent pointer at an address built by casting to `ulong` and adding `1 * sizeof(void*)` through `long` casts. It then passes the buffer to `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and an out variable named `ptr2` for the native exception. The layout is correct: prefab then parent, one pointer-sized slot each. The casting noise hides that layout, though, and the name `ptr2` tells the reader nothing. Nothing here is broken. The need is readability.

`IntPtr` is pointer-sized, so a `stackalloc IntPtr[2]` gives exactly the same two slots. Indexing with `args[0]` and `args[1]` states the parameter order directly. Casting the buffer to `void**` at the call keeps the native signature. I'll rename the out variable to `exceptionPtr` so it's clear what `RaiseExceptionIfNecessary` receives. The invoke target, the null-instance argument, the exception check and the zero-pointer-to-null return stay as they are.

The field accessors are being simplified to plain `IntPtr` arithmetic in the same spirit. A test should pin down two things: the prefab and parent arrive at the native side in that order, and a zero result still maps to null.